Currency lookups are keyed by bare numbers: 11 for the coin balance in PerkCard's purchase flow, plus similar ids elsewhere. Nobody can tell which currency a call means without looking up the table, and a typo silently hits the wrong balance. Each call site should say which currency it means by name.

PerkCard reads the coin balance with MoneySystem.Instance.GetMoneyAmount(11). Only a comment says 11 is the coin currency. If the price is covered, it later writes currentHuangBi - Perk.Price back to the same id inside the HandlePayHuangBi callback. The read and the write each repeat the literal, so a mismatch between them would go unnoticed. The same pattern shows up across the codebase. Token uses 15, Bing uses 0, HeatMax uses 8, and BestTimeRecorder keeps a set of heat ids. So the fix is to put named ids in StaticDataPkMoney and use them everywhere. Fixing PerkCard alone would leave the other files inconsistent.

The values must stay identical. HuangBi must still resolve to 11, because saves and data tables key on these ints. That makes this a rename with no behaviour change. The existing logic stays as it is. The balance is still read once before the pay callback, and the bark still fires when coins fall short. A test should assert that each named id equals its old literal. It should also check that buying a perk still deducts the price from currency 11.